Comments in the sale service still carry internal milestone tags such as "(1A.5)" and "(1A.3)". Related doc comments also point to names that no longer match the code. Readers cannot tell what these tags mean, and the stale references send them looking in the wrong place. The comments should read cleanly and point only at real code.

This part of SaleService holds the sales journal, the ticket, reprinting, and the return flow. Two of its comments end with milestone tags: the file header has "(1A.5)" and the restock step of the return has "(1A.3)". The tags add nothing a reader can act on. They probably come from a planning scheme that is not in the codebase. The comment text itself is still accurate. The header describes the journal and reprint, and the return's stock step uses the same atomic movements as the sale, with a frozen cost price. So I only drop the trailing tags and keep the wording.

Other files get the same cleanup. The tags "(1A.3)", "(1A.6)" and "(1A.7)" come out of the main sale path, and stale references get repointed. CashSession.cs becomes CashService, PhoneUnitService becomes PhoneService, and ConfirmarVenta.HacerAsync becomes a cref to SaleService.CompleteAsync. Using crefs means the compiler checks that those targets exist. Nothing about behavior changes, so no test is needed. A build plus a search for leftover "1A." tags is enough.